When a rendered list contains empty cells, the items after each empty cell shift up into its place. This misaligns the output against the source rows. An empty cell should leave a blank slot of its normal height, so every following item stays at the vertical position that matches its row.

Inside the loop over rows, each cell's value is formatted into ParentUri. When that string is null or empty, the loop continues straight away. That skips not only the call to InStates but also the ImmediateRendering.Y += MaximumValue step. An existing comment says this is deliberate: empty cells don't advance the row position, so the next item takes their place. That behaviour is exactly the bug. The vertical position stops tracking the source row, and every non-empty cell after a gap ends up too high.

The fix is to guard only the drawing. InStates runs when the text is non-empty, and the Y advance happens on every iteration. The stale comment goes away. I keep the empty check rather than calling InStates with an empty string, because its handling of empty text probably isn't guaranteed. A test should render a range with an empty cell in the middle and assert that the items after it sit one MaximumValue lower than they do today. It should also cover a trailing empty cell.